During a camera motion change, the previous motion that gets blended out follows the wrong values. It mixes the current camera position and the new target into what should be the old trajectory, so the transition jerks or overshoots. The outgoing motion should follow only its own previous target and position.

The blend branch simulates the old camera motion next to the new one, then fades its weight over the frames after a change. That simulation should use only prevCamPosY, mPrevTargetY and mPrevSpeed. Two expressions leak in current state. When mPrevTargetY is above prevCamPosY, prevDiff is computed against camPosY, not prevCamPosY, which skews prevDivisor. The step itself moves prevCamPosY toward mTargetY, the new target, not mPrevTargetY. The result is that the "previous" path is already partly steered toward the new target, which defeats the blend.

I'm swapping in the previous-state variables in both places. The else-if branch for a target below the camera probably already uses prevCamPosY, but I should check it for the same mix-up. A test should hold the new target fixed and check that the blended output during the countdown is a real weighted mix of the old path and the new one, with no jump at the change.